The cache-wrapper class now takes its converters as the named delegate types from the Pelvedor namespace, not the old unclearly named ones. This file still builds its DataSet cache with the old types in two places, so it no longer compiles. The cache should also make clear which method parses downloaded bytes and which one loads a cached file, because a mix-up would break loading and refreshing of the data. Cache location and timeout stay as they are.

The DataSet cache is created in two places with the same expression: once in the constructor, and again in the handler that resets the cache on an application change after calling WL(false). Both wrap LoadCachedDataSet in WTL and pass it as the first converter, then wrap ParseDownloadedData in OTL and pass it as the second. HTL's constructor now takes a DynamicConvertorDelegate for its byteConvertor and a DynamicFromFileDelegate for its fileConvertor. The old types no longer match, so both sites have to change.

I don't just swap in the new type names one for one. The method names point the other way: ParseDownloadedData belongs in the byte-convertor slot and LoadCachedDataSet in the from-file slot. The current order probably hands each one to the wrong role. HTL's comment says only byteConvertor is required and, without a fileConvertor, files are read as bytes and passed through byteConvertor, so getting the order wrong matters. I still need to check that each method's signature fits its new delegate. The cache path and the 5- or 15-minute timeout based on UBL.GL stay unchanged, and both sites must be identical. A test should show that a fresh download goes through ParseDownloadedData, that a cached file on disk is read back through LoadCachedDataSet, and that a cache rebuilt after an application change behaves the same way.